The command-panel UI tests take control of the drive through the access zone and then release the frame while still holding it. The DTM then refuses to go offline or be released, and its threads keep polling the drive. Each test should hand control back before releasing the frame, as a user would.

In this test, the operating-cycle combo box is switched to "Unidirectional" by invoking OnSelectionChangeCommitted through reflection. The test then waits for the tuning-cycle and negative-distance words to be copied, and calls frame.Release() straight away. The command panel still holds the drive at that point. The DTM will not go offline or be released while that is true, and its polling threads probably keep running into the following tests. The other command-panel tests have the same gap.

The fix is a shared helper, GiveBack(panel), next to the existing access-zone helpers. It clicks the access zone's disableButton and waits until enableButton is enabled again. That is the user's own path, which I prefer over forcing the DTM offline from inside. I call it right after the last WaitFor and before frame.Release(), in this test and in every sibling test that takes control. The assertions come after the release, so a failed wait still gives the drive back. The helper ignores the result of its own wait, because the test is about the cycle behaviour, not the handover.